The sharp-turn check in CarCheck compares the next track degree against a bare 0, with a comment explaining that 0 means the widest threshold. The intent is unreadable without knowing the enum's layout. It also breaks silently if the degree values are ever reordered. The check should read as "Hard", matching how other enum checks in the project are written.

Right now, in both case 20 branches, CarCheck tests whether trackDegree at actualTrackPos + 1 equals 0. When it does, it sets CarCompass.instance.turnThreshold to 3. Medium and Low get 2 and 1 further down. The first branch carries a comment saying 0 "is checked as a literal". That is exactly the problem: the reader has to know that 0 is the Hard member of GameManager.RoadDegree. The same habit shows up elsewhere, for example AudioManager casts language to int and compares with 0 for Italian. That spot is being moved to GameManager.Language.Italian alongside this.

I'll compare against GameManager.RoadDegree.Hard directly in both places and reword the comment to talk about Hard, Medium and Low. I'm not adding a cast or a helper. Behaviour only stays identical if Hard really is the member with value 0, so I still need to check the RoadDegree declaration. I also need to confirm that trackDegree holds RoadDegree values and not ints. A test should pin that a Hard next segment yields a threshold of 3 in both branches.